The desktop client no longer compiles against the RestSharp version the project now uses, whose `Method` enum spells its members `Put`, `Get`, `Post` and so on. The tutor screen still uses the old uppercase names for saving a tutor and uploading a tutor photo. Those calls should build again and keep sending the same PUT requests to the same routes.

This view model makes three calls through `_requestor.SendRequest`, all with `Method.PUT`. The tutor save sends a PUT to "api/Alumnos/Tutores" and expects a `TutorOutPut` back. The camera path, referred to in the comments as `TomarFoto`, uploads to "api/Alumnos/Tutores/UpsertFoto". The file-based photo upload hits the same route. The uppercase member name probably no longer exists in the newer RestSharp, so these lines stop the build. I could add a local alias or wrap the HTTP verb in a type of our own. But the requestor already takes RestSharp's `Method` directly, and every other module calls it the same way. Renaming to `Method.Put` is the smallest fix and keeps all call sites uniform. I still need to confirm that `SendRequest`'s signature and its internal use of `Method` build against the new package.

Nothing else here should move. Each call keeps its verb, route and payload. The null-result checks stay as they are, and so does the progress-bar handling. The same rename is needed at the other call sites across the modules, including GET and POST. A test should pin down that each of the three actions still sends a PUT with the same body to the same route. The solution also needs to build cleanly.